The example world has only one mineable rock, and the quest line goes straight from extracting rock to the tree. We want a second stone deposit, a boulder, with its own quest step between the rock and the tree. This gives save/load and quest progress a second deposit to track.

Right now the quest-flow test mines the rock with `Mine`, waits 121, and mines it again. It then expects "Extract Tree: 0/1" and goes straight to the axe. The example world is getting a "boulder" deposit. It is built from the same `Rocks` helper as the rock, with the same stages, pickaxe requirement and Iron tier, but its own name, its own id and a different position. The quest definition probably gains an "Extract Boulder" objective after the rock. That lives elsewhere and still needs a check. Once it is in, the objective after the second rock pass becomes "Extract Boulder: 0/1", and the tree step only unlocks after the boulder is mined.

In the test, I reuse `Mine` with "rock" replaced by "boulder" instead of writing a new sequence. The boulder's config is built by the same helper as the rock's, so the same presses and waits should break it. I need to confirm that "rock" appears in `Mine` only as the look target, because `Replace` would also rewrite any other "rock" in that string. The test should show that the boulder step shows up after the rock, that mining it moves on to the tree, and that the rest of the chain still reaches "Split Log" and finishes with no objective.